The persistence mappers still point at the old JalteTia framework namespaces, but the framework's types now live under SabreFramework. Until every mapper references the new namespaces, this project won't build against the current framework. Behaviour must stay exactly the same.

This mapper for TipoControle imports JalteTia.DominioProblema, which is probably where Retorno comes from. Its PreencherDominioProblema override also takes a fully qualified JalteTia.Persistencia.Interfaces.ICursor. Now that the framework's namespace is SabreFramework, both references fail to resolve. The override signature also has to match the base mapper from GalraRex.FachadaPersistencia.Mapeadores, which is presumably built against SabreFramework as well.

I'll change the using directive and the qualified parameter type, and leave the body alone. It still builds a TipoControle from ObtenhaLongo("pk_id") and ObtenhaString("nome"). I could add a using for the persistence interfaces and shorten the parameter type, but keeping the full qualification makes the change a straight rename and matches the sibling mappers. The same rename applies to the other mappers, including the local ICursor variables in methods like ValidarExclusaoRefugo. No behaviour changes, so a successful compile against SabreFramework plus the existing mapping tests should be enough.